When a device configuration dialog is closed, its upgrade page keeps listening to the connector's pushed device events. If the same device's dialog is opened again in the session, the pushes also reach the old, closed page, and the upgrade outcome handling runs on a dead panel. For now the tests work around this by unhooking the handler by reflection after each close. A closed dialog's upgrade page should stop taking events by itself. A second dialog opened after the first is closed should then show the upgrade outcome normally, and the tests should need no workaround.

Today UC_DevUpgrade subscribes INetClient_OnEventCBCallBack to INetClient.OnEventCBCallBack when it loads, once oDvsModel is set. Nothing ever unsubscribes it. The static event keeps the panel alive after its window closes, and that panel then handles every later push. The test file hides this with a static Close helper. The helper fetches the ucDevUpgrade field, closes the form, finds the private handler by reflection, and removes a delegate built with Delegate.CreateDelegate. This is a test working around a product leak, and real users closing and reopening a dialog get no such cleanup.

The fix belongs in the panel. It should stop listening when its window goes away, and HandleDestroyed fits that. It fires when the control's handle is torn down, which happens when the form closes, whatever code path led to the close. I'll hook it right after the subscription, in the same place, with a lambda that removes INetClient_OnEventCBCallBack again. Because the handler is a method group, the removal matches the subscription. Overriding Dispose or handling the parent form's FormClosed are the other options the code suggests. Dispose is not reliable for a form shown modally if nothing disposes it. FormClosed would tie the panel to knowing its host form. HandleDestroyed keeps the panel self-contained. One edge case: a handle recreated during the panel's life would also fire HandleDestroyed and drop the subscription. That probably doesn't happen here, but it is worth keeping in mind.

With this in place, the reflective Close helper goes away. Each call site becomes a plain frm.Close(): both in the configuration window test and in the upgrade tab test. The imports that only the helper used may become unused, but I'll check whether anything else in the file needs them before I touch them.

The test should pin down the real scenario, not just prove the helper is gone. In UpgradeTabSendsTheFileAndShowsTheOutcome, I'll first open and close a dialog for the same device, BWC0001. Then I'll build the dialog under test. That first dialog's upgrade page loads under Mono when shown and subscribes. Closing it must unsubscribe, or its handler would still run alongside the live one when the devUpgrade outcome arrives. The test still has to see "Upgrade succeeded" in the row and the two refusal messages, in order. The summary comment will say the outcome also shows in the device's second dialog of the session.

The other test's closes rely on the same behaviour. It no longer unhooks anything itself, so leftover panels from it must not disturb later tests, and the HandleDestroyed hook is what keeps that true.